Nothing checks what happens when someone clicks the link label on the IDE's main form, which should open its target in the user's browser. A broken or missing handler would go unnoticed. The click path needs coverage so a regression shows up in the test suite.

The IdeTests class builds forms with helpers like Started() and checks things such as number formatting. None of the tests touch LinkLabel1. In the running program, a click on that label probably starts the browser through a LinkClicked handler on Form1. I still need to confirm that in the form code. A real mouse click is hard to fake in a unit test. LinkLabel raises the event from its protected OnLinkClicked method, so I'll call that method through reflection with NonPublic and Instance flags. I'll pass a LinkLabelLinkClickedEventArgs built from Links(0). That runs the same handler chain a user click runs. It also avoids calling the handler method by name, since its name is an internal detail.

The test asserts nothing. It passes as long as the handler runs without throwing. This assumes the label has at least one link, because Links(0) must exist. Because the handler probably opens a browser, running the test may launch one. That side effect is worth keeping in mind for headless runs.